Reading `TargetPlaybackController.CurrentContentId` before any task has been created throws, as its own doc comment admits. Callers that ask which content a target is playing should instead get null when nothing is playing yet. That way, querying a newly created, idle target does not crash.

Right now `CurrentContentId` forwards straight to `this._taskController.CurrentContentId`. The doc comment says this throws if it is read before any task has been created. So `_taskController` is presumably only assigned once the first task arrives, and a newly created target has none. With targets that can exist and play nothing until they are given content, that early state is normal, and reading the property then should not fail. The smallest fix is a null-conditional access, so the property yields null until a task controller exists. I also update the comment to say exactly that. I prefer this to creating a placeholder task controller up front, because that would change when playback starts.

Callers of `CurrentContentId` need a look to confirm they handle null rather than relying on the exception. The `Lorvalor.Platform.Events.Events` using directive appears to be unused here, so I drop it. A test should pin down that a controller with no task returns null and does not throw.